In the Hellyfish prop, three SpongeBob movement tweens go through a redundant `.transform.transform` chain before calling `DOMove`. It behaves correctly but reads like a typo and makes a reader wonder whether a different object was meant. Clean these calls up so the intent is clear, with no change to how the sprites move.

In `Hellyfish`, the first movement tween sends "SpongeBob" to the "SpongeBob2" marker over 2 seconds. Later, the movement to "SpongeBobRightEnd" is written twice: once for "SpongeBob3" when it is `activeSelf`, and once for "SpongeBob4" when its `Image` is enabled. All three calls reach the object's transform through `GetObj(...).transform.transform`. `Transform.transform` on a Transform returns that same Transform, so the doubled property does nothing except make the calls look wrong. The fix is to drop one `.transform` in each of the three places. The target positions, the durations and the `OnComplete` callbacks that close or swap objects stay exactly as they are.

I'm not going to wrap the lookup in a helper or cache the transforms. That would touch more code than this small cleanup calls for, and since `GetObj` is called fresh on every use, changing the lookup could change behaviour. There are no edge cases, because the object being moved is identical before and after. I should still search the rest of the file for any other doubled `.transform`. For testing, I'd check by hand that each SpongeBob sprite still slides to its marker and that its completion callback still fires.